The photo viewer gets stuck after it rejects a gesture. If a pinch or drag is undone because it would push the photo out of its allowed framing, that gesture stays blocked even after the photo is back in a valid state. A pinch-out after an undone pinch may refuse to grow the photo.

Hiding and showing the photo again also breaks dragging, and pinch handling seems to outlive the hidden photo.

The photo should accept gestures again after any undone move. It should respond to drag and pinch whenever it is visible, and only then.

Today the EasyTouch handlers are hooked up in Awake, with each one removed before it is added so there are no duplicates. Awake runs only once per object, though. UnsubscribeEvent, probably called when the object is disabled or destroyed, removes only On_DragStart and On_Drag. So after a hide and show, drag is gone for good, while the pinch handlers keep firing even while the photo is inactive. I want to move the subscription into OnEnable, keep the remove-then-add pattern, and make UnsubscribeEvent also remove On_PinchIn and On_PinchOut. Then subscribing and unsubscribing mirror each other. I still need to confirm where UnsubscribeEvent is called from, so that it really pairs with OnEnable.

The stuck gestures come from the isCanDrag, isCanPinchIn and isCanPinchOut flags. Each handler applies the move, runs the Scope check, and restores the saved position or scale if its flag comes out false. The flag stays false, though, even though the restored state was valid. The existing comment admits that only a different passing gesture can clear it. Rather than resetting the flags by hand, I'll call Scope(true) right after each restore. The flags then reflect the state the photo actually ends up in. This reuses the one check that defines "in range" instead of duplicating its logic. I should still look at what Scope does with that argument, so that re-running it on a valid state doesn't itself move the photo. The comment above the pinch-in branch needs updating too.

A test should push the photo past its limit with a pinch and check that a following pinch-out still enlarges it. It should then deactivate and reactivate the photo and confirm that a swipe still moves it.